Two visible faults need fixing and pinning with tests. After a cavern resets, Kong shows the dead frame left over from his fall instead of his starting frame. In The Final Barrier, the wallpaper covers the cavern's walls instead of sitting behind them.

Guardian reset currently sets FrameIndex while the frame indexes from before the reset are still in place. Only afterwards does it call ComputeFrameIndexes with the initial values. A Kong who has died therefore comes back showing a frame from his dead range. TheFinalBarrierCavern.Draw calls base.Draw first and then draws the wallpaper, so the wallpaper paints over the walls. The fixes are to recompute the indexes before FrameIndex is chosen, and to draw the wallpaper before base.Draw. Reordering is simpler than adding a special case for dead guardians.

In the existing Kong test, after Willy has triggered the fall, I reset the cavern inside _game.Do and read kong.FrameIndex in the same call. That avoids stepping a frame, which could change it. I expect 80, the frame he started on. In the wallpaper test, the pixel at (16, 7) should now match (0, 10), which is probably a wall pixel with nothing behind it. That shows the walls are drawn in front of the wallpaper.